There are three problems in this mode's base code. Copying the report as rich text can produce a buffer of zeros, because the exported stream is read from wherever it is positioned. If the user cancels printer setup, the shared printer choice is lost. The printer-surface hookup uses a misspelled colour filter name, so it does not match the library. We want the clipboard copy to carry the real report text and a cancelled setup to keep the current printer.

The rich-text copy calls ExportToStream with ExportFormat.RichText, flushes the stream, sizes a buffer to stream.Length, and reads into it. The existing comment already warns that the stream may be left at its end. If it is, Read returns nothing and the buffer stays zeroed. The cleanest fix is to rewind the stream by setting Position to 0 after the flush and before the read. I will also update the comment so it describes what now happens. The Read return value is still ignored, so a short read stays possible in principle. I am not changing that here, but it probably deserves a later look.

PrintSetup assigns whatever mPrintConfigHandler returns straight into the static mGlobalPrinterSettings. A handler that signals cancel by returning null would wipe the choice for every mode, and the next print would fail. I could require every handler to return its input on cancel, but guarding at the single call site with a null-coalesce back to the current settings is smaller and covers all handlers. The summary comment needs to say that a null result keeps the current choice.

HookToDrawingSurface uses ColorFilters.MonoChrome, and the name should be Monochrome. The QuareLix.Drawing using appears to be unused, so I am dropping it. I still need to confirm that ColorFilters resolves without it. Tests should check two things. Copying from an export whose stream sits at its end should yield non-zero content. A handler returning null should leave mGlobalPrinterSettings as the same instance it was before.